The test project builds client rows for `tCliente` in two places. The `TableAdapterManager` tests and the save tests each keep their own private helper, and the two have already drifted apart: one uses sector "S", the other "COM" plus an alta date and an objeto social. The manager tests also repeat the same long SQL that reads back the stored clients in every test. I want one shared way to create a minimal valid client row and a shorter readback, so new tests can reuse them. The existing assertions should still hold.

Right now `TableAdapterManagerTests` has a private `AddClient(data, clave)`. It takes the whole `iMoneyDataSet`, creates a `tClienteRow` with `NumEmp` 1, the given `ClaveCliente`, `Nombre` set to "Cliente " & clave and `ClaveSector` "S". It sets the five boolean flags to False and adds the row to `data.tCliente`. `SaveTests` has a near copy called `NewClient` that takes the data table directly. It uses `ClaveSector` "COM" and also fills `FechaAlta` and `ObjetoSocial`. Both helpers exist for the same purpose: put a row into the table that satisfies the NOT NULL columns. Keeping two copies invites more drift every time someone adds a test.

I'll put a single public `NewClient(table, clave)` in the `AdapterCalls` module that the test classes already share. Taking the `tClienteDataTable` instead of the whole data set is the more general signature. `SaveTests` passes a fresh standalone table, and the manager tests can pass `data.tCliente`. The shared version should be the minimal one: key (1, clave), the required columns set, everything else NULL. I'll pick "S" as the sector because that is what the manager tests and the `TwoClients` seed use. The alternative is to make the shared helper the richer `SaveTests` variant. That would quietly give every manager-test row a date and objeto social those tests never asked for, and it would hide which columns a test actually relies on.

That moves the extra fields into `SaveTests` itself. The insert test will set `FechaAlta` to 2021-03-15 and `ObjetoSocial` to "Compraventa" on the written row right after creating it, so its round-trip check still covers those columns. The sector in that test changes from "COM" to "S". I still need to look through the rest of `SaveTests` for any assertion that compares `ClaveSector`, or that expects a date or objeto social on rows built by the helper in other tests. Anything like that needs the values set explicitly there too.

The manager tests repeat `SELECT group_concat(ClaveCliente || ' ' || Nombre, '|') FROM (SELECT * FROM tCliente ORDER BY ClaveCliente)` in three asserts. A small private `Stored(database)` that returns the scalar makes each assertion read as expected state against stored state. Keeping it private to this class is enough, since only these tests use that exact shape. The expected strings such as "C3 Cliente C3" and "C1 Cliente C1" depend on `Nombre` staying "Cliente " & clave in the shared helper, so I must keep that format exactly.

Both test files also drop their `Imports CuestionarioRENVODEX.iMoneyDataSetTableAdapters`. They still use `TableAdapterManager`, `tCiudadTableAdapter` and `tClienteTableAdapter` unqualified, so the namespace has to be imported some other way, probably at project level. I need to confirm that before removing the lines, or the build breaks.

For verification, the existing tests are the real pin. The mixed insert/update/delete test should still report 3 and leave "C1 Uno cambiado|C3 Cliente C3". The conflicting-insert test should leave the database untouched and the row states as Added, Added and Modified. The key-swap test should fail under the default order and succeed with `UpdateInsertDelete`. The save insert test should still read back the date and objeto social. If any of these change, the helper's defaults have diverged from what the tests assumed.